After signing in, the app does not react when the user joins or leaves a group: groups added or removed under the user's record in the database do not show up until something else refreshes. The content should follow the user's group memberships live from the moment of login.

Today, once the sign-in is validated, this code calls I.SetCurrentUser(user), writes the validated email under users/{muid}/email, and stores APOC_userId in PlayerPrefs. Nothing here watches users/{muid}/groupIds, so the content manager never hears about group IDs that appear or disappear. The clearest place to start listening is this same spot, where muid is known and the user has just been set. I'll attach ChildAdded and ChildRemoved on that path to ContentManager.I.User_GroupIDs_ChildAdded and User_GroupIDs_ChildRemoved. Those handlers probably live in ContentManager and still need a look to confirm they exist and are public.

ChildAdded should also fire for every group ID already present, which covers the first load. On logout or a second login with another account, the old subscriptions probably stay attached and could stack up. Unsubscribing needs checking elsewhere. A test using the Host helper should sign up, add and remove a group ID, restart the session, and check that the group list on screen follows each step.